Missions never make progress. The definitions in the missions file are never actually read, so on a fresh install nothing seeds the stored mission records. During a run, coins, distance, shot obstacles and gems never count towards any active mission. When a mission is marked done, the flag is sometimes saved on the wrong mission. The file path is also written in a Windows-only form. Active missions should load on any platform, and this run's progress should add to what was saved before. Both progress and completion should persist under the right mission.

Right now LoadMissions opens the missions file with a hard-coded backslash path and reads the whole text. It allocates nine JsonMission slots and then loops over them doing nothing. No mission is parsed, and nothing from the file ever reaches PlayerPrefs. The code that follows reads "Order" and the per-mission keys from PlayerPrefs, so a first launch has no data to build active missions from. The per-frame update that checks missions has a switch on the mission type, but every case is empty. Current therefore never changes, and the done check can only pass if a value was already saved that way. When it does pass, it writes (i+1)+"Done" with i as the active slot index. That slot is not the same as the mission's position in Missions, so the wrong mission gets flagged.

To load, I'll build the path with Path.Combine and treat the file as one JSON object per line. I split on newlines, dropping empty entries, and parse each line with JsonUtility into JsonMission. A mission's keys are seeded from the file only when PlayerPrefs has no (n)+"Order" key yet, so saved progress is never overwritten on later launches. The file stores the booleans as ints, and I convert them to the "true"/"false" strings the rest of the loader reads. The loader expects nine lines. A shorter file would index past the end of the lines array, which is worth keeping in mind. On Windows line endings each line probably keeps a trailing carriage return. I expect JsonUtility to tolerate that as whitespace, but I should check.

For progress, adding per-frame deltas would be fragile, so I snapshot each active mission's Current at load time. Each update then sets Current to that snapshot plus this run's counter. Calling the update every frame stays idempotent, and it restarts cleanly per run. Game already resets COINS and METER at run start. Obstacles need a new counter, Game.OBSTACLESSHOT, which is reset alongside them and incremented wherever a tiny bomb destroys a reef obstacle. Gems behave differently: Game.GEMS is probably a running total rather than a per-run count. So I record it in Start and use the difference. Start runs after Awake, so this should capture the total before play begins, but I need to confirm where LoadMissions is actually called.

Persistence needs the mission's own number, not the slot. I get it with Array.IndexOf(Missions, ActiveMissions[i]) + 1. That only works if ActiveMissions holds the same instances as Missions, which I believe the loader does, but I have to confirm Mission is a reference type there. If IndexOf ever returns -1, n becomes 0 and keys like "0Current" get written silently. I'll save Current under n every update, and write the Done flag under n.

The done check itself compares Current to Goal times Order with strict equality. I'm not touching that comparison in this change. Its behaviour should get a separate look, since progress now moves in jumps (coins, meters) that can step past the target.

Tests should pin down the following. A first launch seeds all nine records from the file, and a second launch keeps modified values. Current equals the loaded value plus this run's counter for each mission type, and repeated updates don't double count. Gems count only those earned since Start. Shooting an obstacle raises OBSTACLESSHOT by one. A completed mission in a slot other than its own index writes Done and Current under its own number.